The method in the arc broker that works out which arcs a route uses but the database does not contain names its locals `empty` and `output`. These names say nothing about what they hold, which makes the method harder to read and review. The variables should be renamed so they describe their contents, with no change in behaviour.

The method computes `idsUsed.Except(idsFound)` and stores the result in `empty`. It then walks those ids, takes the first matching `Arc` from `route.Sections`, and collects the non-null ones into `output`, which it returns. `empty` is misleading: it suggests a blank collection, when it actually holds the ids of arcs the route refers to that were not found. `output` only says the list is returned, not what is in it. I'll rename them `missingIds` and `missingArcs`, which mirrors the existing `idsUsed` and `idsFound` pair. I'm not restructuring anything, for example folding the loop into a LINQ `Where`/`Select`, because that would turn a pure rename into a behaviour review.

Behaviour has to stay the same. `Except` still removes duplicate ids, which matches the existing comment. Null lookups are still skipped. The order still follows `missingIds`. These are locals, so no callers change. An arc used in two sections that is missing from the database should still appear exactly once in the result.